Some hit and protein queries fail when they run against a project stored in SQLite. Entry lookup for a proteoform and the best-hits list both throw when they read whole-number columns such as the entry id, taxon id or matching precursor id. The target search summaries also need checking against such a project. These queries should return the stored values: the taxon id, the matching precursor id, and the target's global q-value on each hit. Users browsing results from a saved project must be able to see them without errors.

The repository builds plain lists from raw SQL results. In the entry lookup for a proteoform it unboxes item[0] and item[4] with a direct (int) cast for the id and the taxon id. In the best-hits query it does the same to row[0] for MatchingPrecursorId. With SQLite, integer columns probably come back from the driver as a 64-bit long, not an int. Unboxing a boxed long straight to int throws an invalid cast. So these paths fail on a real project file, even though the existing test already checks GetSearchHitSummary.

I'll replace those casts with Convert.ToInt32, which accepts whatever integral type the provider hands back. I could change the SQL or the mapping to force a type, but that depends on the provider. Converting at the read site is local and clear. The string casts and the (double) cast on BestScore stay as they are. SQLite REAL probably comes back as a double, so that cast should hold. Other raw-query readers in the repository may carry the same int unboxing pattern, and they still need a look.

The existing hits test should cover more of the read paths instead of only the summary. I'll seed a NeutralMass row and point FragmentCoverage's MatchingPrecursorId at it. I'll also add an Entry with a taxon id, an Isoform, and a BiologicalProteoform tying the isoform to chemical proteoform 1. The test then checks that GetTargetSearchSummaries(7) yields one hit carrying the 0.02 global q-value, that GetBestHits gives one result with precursor id 5, and that GetEntriesForProteoform(1) gives one entry with taxon id 9606. The test name should change to reflect this wider scope.